Updating an asset runs its own copy of the generic find, map and save steps instead of the shared update, so it can drift from how every other entity is updated. It should use the shared update and still return the asset with its category and meeting rooms.

Today the override of UpdateAsync looks the asset up with _dbSet.FindAsync, returns default! when it is missing, maps the AssetUpdateDTO onto the entity, saves, and then returns GetByIdAsync(id). Only that last step is asset-specific. GetByIdAsync loads the graph so the category and meeting rooms appear. The rest repeats what BaseService<Asset, AssetDTO, AssetCreateDTO, AssetUpdateDTO> probably already does, so any later change to the base update would silently skip assets. I still need to check that the base update really performs the same find, map and save.

My plan is to call base.UpdateAsync, treat a null result as not found and return default!, and otherwise answer with GetByIdAsync(id). This keeps the graph-loaded answer the override exists for. The catch is that the base result is probably read once more, which is an extra query I accept for consistency. The not-found path relies on the base returning null for a missing id, and I should confirm that too. Tests should pin two cases: a missing id gives null, and an existing asset comes back with its updated fields plus its category and meeting rooms filled in.